The probe's two humidity histograms, Lifetime and Analysis (the ones flagged SensingElement and RH), show dew point as their x-axis quantity. They actually count time spent in relative humidity ranges. The axis should read relative humidity, so that the display and the exported data describe the measured quantity correctly.

In the histogram table of HistogramFeature, the Lifetime and Analysis entries typed SensingElement | RH take their x-axis string from StringLoader.MVCodeString(MVCode.dewPoint). The y-axis label is Histogram_Time_s. The type flag says RH, so the dew point code is just the wrong MVCode in both constructors, probably a copy from a neighbouring entry. The fix is to pass MVCode.RH in both places. That keeps the label coming from the shared string loader, so it stays consistent with how RH is named elsewhere. I prefer that to hardcoding a "%RH" literal or changing the flags. The ranges, reset texts and the other arguments stay as they are.

The emulated-device test should pin down that exactly two histograms carry the RH flag and have a UnitX equal to "%RH". That assumes MVCodeString(RH) yields "%RH", which still needs a check. I should also look at whether any other RH-flagged histogram is meant to match. The test should confirm that the count stays at 2, while the total of 6 histograms and the CSV export count are unchanged.